The dialog for the output format of bit device values in mail bodies duplicates the bit device output format dialog. The dialog for extended-event numeric output duplicates the mail-body word device dialog. Each keeps its own copy of the layout. They should share the existing screens, so a fix to one screen reaches its twin and the copies cannot drift apart.

Today `OutputTypeMailContentBitForm` and `ExEventOutputTypeNumberForm` are partial classes deriving from `OutputTypeFormBase`. Each has its own constructor that calls `InitializeComponent()` and `SetUpControls()`, so each probably has its own designer-generated layout. Their summaries describe them as separate screens, but they are meant to look and behave exactly like `OutputTypeBitForm` and `OutputTypeMailContentForm`. I will make them plain non-partial subclasses of those two forms and drop their constructors. The base constructors then run `InitializeComponent` and `SetUpControls`. I keep the class names instead of replacing every usage, because callers elsewhere probably construct these types by name and may rely on them as distinct types.

Once the classes stop being partial, their designer and resource files have to go, or the build will fail on duplicate members or an orphaned partial. The project file needs the same cleanup. I still need to check whether `OutputTypeBitForm` and `OutputTypeMailContentForm` are sealed and whether their constructors are accessible. A test should confirm that each subclass opens with the same controls and returns the same chosen value as its parent.